The game's tests are named and described in terms of a numbered list of jobs in a separate document (shared/JOBS.md). Every test name starts with a prefix such as J1_ or J18_, and the class summary says there is one test for each job in that document. Anyone reading the tests now has to look up that document to follow them, and the numbers break as soon as the list changes. I want the tests named only for what the game does, and the class summary should describe them the same way, with no dependence on the outside document.

The test class covers the game scene by scene. The splash screen, start menu, level select, vehicle selection, loading screen, timer, logs, stalks, trailer hitch, intro, steering wheel, camera control, minimap and ad hub each get one fact. Every method name from J1 to J18 is a J-number prefix followed by a descriptive phrase, for example J1_SplashLoadsTheStartMenuAfterFourSeconds and J18_AdHubShowsEachNetworksAdsAndPaysForWatchedVideos. The XML summary on GameTests says there is "one test a job of shared/JOBS.md" followed by the rules the jobs rest on.

The problem is the coupling. The prefix and the summary both point to an outside list that the reader has to keep next to them. The rest of each name already says everything the number says, and says it better. The numbers also cause trouble over time. If a job is added in the middle, dropped, or split, the tests either have to be renumbered or they drift away from the list. Test runners sort and show the prefix first, so the label that carries little meaning is the one people see.

The plan is to drop the prefix and keep each descriptive tail exactly as it is. That gives SplashLoadsTheStartMenuAfterFourSeconds, MenuHelpers, TheChosenTruckStandsAtTheLevelsStart and so on. I also reword the summary to "one test for each thing the game does", followed by the rules those rest on. One alternative is to keep the numbers and move the document reference into a trait or attribute. That still ties the tests to the list, and it is more than the task asks for. Another alternative is to rename the tails as well. Those names are already precise, and rewriting them would only add churn.

I need to check that no two tests end up with the same name once the prefixes are gone. Reading through the list, every tail is distinct, so there is no collision. The later "rules" tests that the summary refers to are presumably not prefixed, so they keep their names. This is probably also why the unprefixed names will sit naturally beside them. MenuHelpers is short and vague compared with its neighbours. I leave it unchanged so that this stays a pure rename rather than a rewording pass.

Nothing else in the file's code has to change. The test bodies, the Start/Do helpers and the CollectionBehavior attribute that disables parallel runs stay the same. Outside this file, there may be CI filters, scripts or documentation that select tests by the J-prefixed names, or that link test names to shared/JOBS.md. Those need a look and should be updated to the new names. Whether JOBS.md itself stays is a separate question.

No new test is needed, because behaviour does not change. The check is that the suite compiles and runs with the same number of facts as before, all still passing under their new names. The run should also show that no filter elsewhere silently matches zero tests because it still expects the old prefixes.